When "Send to printer" is ticked in the Grid menu, the label print entry from the Screens menu still only opens a preview and never prints. Every other grid print does go to the printer. Label print should follow the same setting, so printing labels works without an extra preview step.

The "Label print" handler in frmStart builds the label detail dataset from ClsBLDaybook and calls modtd.prcLabelPrintPreview. It passes the grid table, the two detail tables, 2 and False, but it never looks at mnuPrinter.Checked. That is why labels ignore the "Send to printer" toggle that the other grid print items honour. prcLabelPrintPreview already has a blnPrinttoprinter parameter, so the fix is to pass mnuPrinter.Checked to it by name, the same way modtd is already passed. I use a named argument rather than a positional one so I don't disturb whatever optional parameters sit between the ones already in use. When the menu item is unchecked, the call should still open a preview as it does today.

The printer test J24 walks through each grid print item with "Send to printer" on and checks that the CUPS output file is rewritten. I'll rename the test and add "Label print" to its item list. That pins down that clicking the label entry writes a new output file instead of only opening a preview.